When a guard picks up a wolf only through proximity sensing, it raises threat on that wolf but does not clearly go on to attack it as the wolf moves closer. We want coverage showing that a guard sensing only by proximity stays idle while the wolf lingers near the edge of its range, then attacks that same wolf once it comes close. This guards against regressions in proximity-driven aggro.

The existing tests in this file already check that a guard turning on a wolf ends up with a threat of 50 on it and in the "Attack" state. None of them seem to drive the decision through proximity sensing alone, where threat probably grows with closeness instead of arriving in one jump. I want a scenario that turns off vision and hearing on the guard's "Senses" ThreatSensingBehavior and turns on proximity with a range of 10, a threat modifier of 1 and a fade time of 10, so that distance is the only input.

The test places the wolf at z 9.2, just inside the range, lets a few frames run, calls sense.Run with a CATContext for the guard, and waits half a second. At that point the guard should still be "Idle", since a distant wolf should only register as a threat. Next the wolf moves to z 5 and half a second passes again. The test then asserts a threat of exactly 50 on that wolf and the "Attack" state. The 50 matches the figure in the earlier test, which probably reflects a threshold or a cap in ThreatManager, and that still needs a look. Because both checks use the same wolf, the test also shows that the earlier threat does not block the switch to attacking.